When the objective-question editor opens a frame and cannot read the course's existing questions, it logs the error and quietly numbers the new questions from 1. Saving then leaves the server to reject or duplicate serial numbers. The editor also copes with a missing frame by falling back to course-level values. Both failures should surface instead of producing questions with wrong numbers or no frame.

Right now InitQuestions wraps TplInfo.GetObjectiveQuestionsByExamCourseId in a try/catch. On any exception it logs "读取客观题失败" and leaves maxSerialNo at 0, so the generated questions start at SerialNo 1 even if the course already has questions. The comment says the server decides whether to accept them on save. That hides the real fault and can produce clashing numbers. Each model also takes its ExamCourseId, FrameId and PageNo from _Frame, falling back to ExamCourseId, null and 0 when _Frame is null. That gives frameless questions that cannot belong to any frame. The editor is opened with _Frame set, as the double-click path does, so a null here is a caller bug and should fail loudly.

I'll drop the try/catch and the null fallbacks. The list is then read directly and the max SerialNo is taken only when Count is above 0. That relies on GetObjectiveQuestionsByExamCourseId returning an empty list rather than null, which is probably true because callers use FindAll on its result, but I should confirm it. The loop bounds and the OptionCount and IsVertical values stay as they are. A test should open the editor on a frame whose questions have been cleared and check that numbering starts at 1. With existing questions in the course, it should check that new ones continue past the highest SerialNo and carry the frame's id and page.